The btp_IsAssignable entry points in the spreadsheet wrapper classes, such as the one for SpreadsheetImageFillFormat, have no exception handling. Any failure while resolving the handle escapes to the native caller unreported. They should report errors and signal failure the same way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and does an "as" cast to SpreadsheetImageFillFormat. It returns 0 on a mismatch and 1 on a match. The doc comment says outright that it has no exception handling, unlike the other helpers. So if ToNotNullInstance throws, and a bad or null handle is a likely cause, the exception crosses the interop boundary instead of going through ExchangeHost.ReportException. The same gap exists in the sibling wrappers for SpreadsheetHeaderFooter, SpreadsheetWorksheet, SpreadsheetPageSetup, the chart and attachment collections and others. I will fix all of them the same way so the family stays consistent.

I am not inventing a new scheme. I will reuse the pattern the comment points to in the other entry points:
- A PyInterruptContextException returns -1 and is not reported.
- Any other exception is passed to ExchangeHost.ReportException and also returns -1.
- 0 and 1 keep their meaning, so -1 is unambiguous for callers.

The stale comment goes away. Tests should check three things: a matching instance gives 1, a different type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.